JUMP_IF_INPUT compare sources that are not Y outputs are sometimes rejected with a Y-output capability error. Indexer targets that name a motor are sometimes shown as output labels. Only sources actually written as Y outputs should face the Y capability check, and motor targets should display as motors.

In the JUMP_IF_INPUT compare_source validation, any sourceText that TryParseProgramYOutputIndex accepts goes to TryValidateProgramYOutputCapability. If that fails, compareSource is zeroed and the whole source is rejected. The parser is probably more lenient than its name suggests and may accept tokens without a leading "Y", so ordinary inputs can be wrongly treated as Y outputs. GetProgramIndexerTargetDisplayValue has the same weakness: it tries the Y parse first, so a motor target that the Y parser also happens to accept is labelled with GetProgramOutputIndexDisplayText rather than GetMotorDisplayText.

I could tighten TryParseProgramYOutputIndex itself, but other callers may rely on its lenient forms, and that needs a look before touching it. So I keep the fix local. The compare check only runs when the text starts with "Y", ignoring case. In the display helper I try the motor parse before the Y parse. Tests should show that a lowercase "y" output still gets the capability check, that a non-Y source is not rejected by it, and that a motor token displays as a motor.